Callers across the codebase reach the additional-story logic (rank rewards, exchange items, end time, the player's best rank reward) by names that this class does not expose, so those calls don't resolve. Make the class answer to the names callers already use, with no change in behaviour.

The additional-story logic class already has GetRankRewards, GetEndTime, GetExchangeItems and GetBestRankReward, each keyed by AdditionalStoryType. Callers probably ask for them as apvt, GetAdditionalStoryEndTime, apvx and GetPlayerRankRewardItem. The names apvt and apvx are unclear, but they are what the call sites use. I could rename the existing methods or edit every caller. Both approaches touch far more code, and renaming would break whatever already uses the current names. So I'll add thin static forwarders at the end of the class, each passing pType straight through, and keep the real methods where they are.

Other logic classes need the same treatment, such as the faction, world boss and level logic. Some of their aliases map two caller names onto one method. Here each alias maps one-to-one, with matching return types: List<RankRewardItem>, DateTime, List<ExchangeItem> and RankRewardItem. A test should check that each alias returns the same result as its target for a given pType. For the list methods, that is probably the same list instance, such as the sorted list stored in exchangeItemDict.